The help-after-misses test does not cover the case where a player closes the rewarded ad before it finishes. Closing early must grant no help: the help offer stays on screen and no alleviation is applied. Without a test, a regression could hand out help for unwatched ads.

The HelpAfterMisses test drives job 6. After the third miss, the offer shows the SlowerTurning sprite. The test then clicks Watch and expects the offer to close and the 0.65 speed help to apply. It never checks what happens when the rewarded ad is hidden without a reward being approved. That is a realistic path through the AppLovin listener, and it is where a bug could grant help for free. So, once the offer is visible, I'll send the HIDDENREWARDED event to ApplovinListener through onAppLovinEventReceived and wait a frame. The offer should stay active and AlleviationChecker's AlleviationType should still be None. Then the existing Watch click continues unchanged.

This way the test uses the same listener entry point the SDK calls, rather than poking the menu directly. I'll also update the summary to mention the early close. I still need to confirm that the listener treats a hidden event without a prior reward as a plain close. Probably it just resumes the game.